In the score battle, fighters currently start with no weapon of their own. The player's equipped weapons from the bag are ignored, and each AI opponent is stats from a random role with nothing in its hands. Equipping a weapon should matter in the fight. The player should wake up holding their equipped weapons, in slot order. Opponents should carry weapons whose quality matches the player's rank, so stronger ranks meet better-armed enemies. A trial weapon the player picked before the match should still take precedence over the equipped ones.

Today `InitPlayer` sets the main player's name, attributes and gold multiplier, but leaves `ctrl.Weapons` untouched. For every other fighter it picks a random `RoleData` from `RefRoleList.refList` and feeds it to `GetEnemyAttrs`. Nothing assigns a weapon list, and the start loop only calls `WakeUp` and sets up the AI behaviour. Equipment therefore never reaches the battle.

For the player, I'll take the UIDs in `PlayerEquip.Weapons`, skip the empty slots, look each up in `PlayerBag`, drop any that no longer resolve, and keep the item ids in order. A stale UID could point at an item that has since been sold, so the null filter matters. For the enemies, rolling a role per fighter inside `InitPlayer` can't easily tie weapons to quality. Instead, once in `Init`, I'll read the `EnemiesData` row for `RankIndex + 1` and ask `RefRoleList` for `PlayerList.Count - 1` enemies at that row's `EquipQuality`. Each result is a role model carrying both the role data and its weapons. `InitPlayer` then indexes that list with `scores.Count - 1`. That relies on the player being scored first and on each enemy being initialised before its score entry is added, so I still need to check the order in which `InitPlayer` appends to `scores`. The rolled list has to be built before the foreach over `PlayerList`, which is why it lives in `Init`.

Assigning the weapon list doesn't put anything in hand, so after `WakeUp` each fighter calls `AttachWeapon`. The exception is the main player when `SingletonManager.Ins.MainPlayerWeapon` is set: that trial weapon is handled elsewhere and must not be overwritten. `RandomEnemies` and the role model type probably need adding on `RefRoleList`, and `EquipQuality` on the enemies data, so both need a look.

A test should boot a lobby battle with a wooden sword equipped. It should assert that the player is in the Equip state and holding "Weapon_Sword", with the sword's damage and hit counts. Each AI should be in Balance or Equip with its behaviour tree matching its level, and enemies should carry a weapon of the rank's quality. For that, the test needs `FightTests.Until` and `UntilFight` made internal.